Taking a screenshot leaves the temporary render texture bound as the active render target and never frees it. Both the plain capture and the framed capture do this. Each shot leaks GPU memory and can disturb later rendering. After a capture, the active target should be cleared again and the temporary texture released.

Both capture paths in ScreenShot follow the same steps. They render into a RenderTexture (temp in the first, rt in the framed one), set RenderTexture.active to it, call ReadPixels into a Texture2D and then Apply. Nothing restores RenderTexture.active or frees the texture afterward. So the active target stays pointed at a texture that is no longer needed, and a new one piles up on every shot. Once Apply has run, the pixels live in the Texture2D (screenShot or screenShot_FrameIn), so the RenderTexture can go right away. I'll set RenderTexture.active to null and Destroy the texture in both places, directly after Apply. The camera's targetTexture may still refer to it, so that assignment probably needs a look too.

Tests should assert that RenderTexture.active is null after tapping CaptchaScreen. They should also check it after the framed save writes the PNG, and confirm the displayed photo still uses ScreenShot.screenShot.